In the relay race, the replay of the player's run only reproduces the steps taken with the arrow keys. Runs made on the Bluetooth (GARNOREN) mat or with the on-screen touch pads leave the replay without the player's footsteps, so the replayed athlete does not move the way the player did. Steps from every input should be recorded for the replay in the same race states as the key presses and fed back identically. The relay replay test should cover keys, mat and touch input, not only keys.

Today the relay's replay data is filled only from the arrow-key handlers. Those handlers write readings into athleteReplayData through AddReading with code 1 for right down, 2 for left down, 3 for left up and 4 for right up, stamped with aiRaceTime[7]. The replay loop in the same class reads those codes back and drives the codeLeft/codeRight flags. The mat branch in FixedUpdate polls BTButtonDetector.GetInput once per physics step and calls matLeft/matRight and LeftFoot/RightFoot. The touch branch walks Input.touchCount and calls PressedDown, ReleasedUp and the foot methods. Neither of those branches records anything, which is why mat and touch runs replay as if the player never stepped.

I want to use the recording calls and codes the keys already use at each mat and touch event, rather than adding a separate recording path or translating mat codes later. That keeps one code table that the replay already understands. I also need to update the replay comment so it no longer says the codes come only from the arrow keys. For the mat I record only under the same conditions the keys use: gameState 4 or 5, eventId 3, and raceStatus no higher than GameData.RACE_FALSE_START. FixedUpdate runs during menus too, and readings taken outside the race must not go into the replay. The touch handler already sits inside the race-state branch, so I add the calls there directly. That placement is worth a second look, to confirm it really matches the key gating.

There is one edge case for the mat. Only one code is read per physics step, so a press and a release queued together arrive on separate steps. That is fine, because each reading carries its own aiRaceTime[7]. For touch, the same position can fall inside both pads only if the pads overlap. In that case two readings are written, but each one matches the handler that fires.

For the test, I am turning the existing relay replay test into a theory over "keys", "mat" and "touch", with one local helper that sends a foot event through the chosen input. Keys still go through Host.Key. For the mat case the platform is set to Android and the useMat pref is set, and the helper queues BT_MAT_CODE values on Host.Mat. Touch builds Touch structs at each pad's buttonX and at Screen.height minus buttonY, so they land inside the pad's bounds. Began marks down and Ended marks up. The touch list is cleared every frame, so an Ended touch is not seen again on the next step.

The test should show that the race runs to the finish with each input and that the replay feeds back the recorded presses. It should keep the existing alternating stride every 12 frames, so that all three inputs are measured on the same rhythm.